After a party wipe, the hero wakes in the 拉多明奇 clinic while 明奇's revival shock plays. The player can walk out of the clinic before the show ends. The show then never finishes, and the field menu (X, L) stays shut for good. The world should wait for the shock to end, and the menu should work again afterward.

Today the battle wrap-up in GameManager sets isPause to false and calls EnsureWorldMoveable inside the BlackPanel fade-out callback. It does this for every outcome, including a wipe. On a wipe, 明奇's revival show is still running (isStorying is true), so the hero can already move. If he leaves the clinic, the show's ending never connects, isStorying stays true, and the field menu can no longer open. The fix is to release movement in the wrap-up only when the party is alive, the fight is friendly, or no story is running. Otherwise the end of the show releases it. The fallback path, ReviveTeamFallback, runs when no show ever started, so it has to clear isStorying itself. If it does not, that path would leave the flag stuck too.

The existing PartyWipeTests case should hold the down arrow, toward the exit, while it waits for the world to become moveable again, and release the key in a finally block. It should then assert that activeGameSceneId is still "拉多明奇", alongside the existing checks for full HP, mingqiTimes of 1, and exp of 0.